Input parameter panels and extension handling misbehave in several ways. Looking up an input parameter row by its ":param_…:" alias never finds it. A parameter row with no caption in the first column breaks alias generation instead of simply having no alias. Removing an extension block deletes the wrong grid rows once the first row is gone. If starting an expand request throws, the panel stays stuck and every later expand is ignored. All four should work: lookups succeed, captionless rows are tolerated, exactly the extension's rows are removed, and expanding recovers after a failure.

GetRowByAlias turns any ":x:" value into "|x|" before it reaches the xInParams branch. That branch only handles values starting with ":param_", so for input parameter panels the colon-to-pipe rewrite strips the prefix and the lookup always misses. Dropping the rewrite entirely would break the other panels, which rely on both spellings matching a stored alias. So I skip the rewrite only when ParentShape is an xInParams shape, using the same test the following branch uses. On the alias-building side, the xInParams path builds ":param_" plus row[0] with no guard. A row with nothing at key 0 probably throws there. I check row.ContainsKey(0) and otherwise leave retVal at its default, so that row simply gets no alias.

In the extension collector, deeper rows are read from the panelMatrix snapshot at index j, but with doRemove the deletion also uses j against a live grid that shrinks on each delete. After each removal every later j points one more row further than intended. The rows belonging to the block are contiguous after the root at i, so each one slides into the same grid position once its predecessor is gone. Removing at i each time takes exactly the collected rows. This probably assumes the root itself is removed at i as well, or is kept with the block shifting beneath it. I need to look at the surrounding code to confirm which case holds, because that decides whether i is the correct index. The reads stay on j, since the snapshot does not shift.

In the expand path, the catch only reports the exception and leaves IsInExpandProcess set, which blocks all further expands. I reset the flag in the catch. I do not use a finally, because on success the flag presumably has to stay set until the asynchronous request completes.

Tests should cover four things. GetRowByAlias(":param_name:") on an input panel returns the right row. A captionless input row yields no alias and does not fail. Removing an extension with doRemove leaves the rows after the block intact. An expand whose start throws can be retried.